The fee certificate lookup writes its header and detail rows straight into the two shared list members, objFeeCertificateSouthList and objFeeCertificateSouthDetailsList. Those members are reset to empty as soon as the stored procedure returns and are then filled row by row. If a row fails to convert, for example a DBNull BranchId, the shared lists are left empty or half filled. Anything that reads them afterwards gets an inconsistent view. They should change only when a complete result has been built and returned, and should otherwise keep what they held before.

Right now the method calls Fee.FeeCertificateLandeTia and then replaces objFeeCertificateSouthList and objFeeCertificateSouthDetailsList with new empty lists. It does this before reading @Rcode or @Rmessage and before looking at any rows. It then adds items to those members while it walks ds.Tables[0] and the detail table, and finally puts the same references into the FeeCertificateSouthBO. The conversions are not forgiving. BranchId and StudentId in the header rows use Convert.ToInt32 with no null check, and the detail amount columns throw on null. So an exception partway through a loop leaves the shared members holding whatever rows were added up to that point. A non-success response code also leaves them cleared even though nothing valid was loaded.

My plan is to build both collections in local lists, feeCertificateSouthList and feeCertificateSouthDetailsList. The BO gets populated from those locals. Only then, on the path that fills objresponseFeeCertificateSouthBO with rescode and RecordCount, do I assign them to the two members. That makes publishing close to all-or-nothing: either both members point at fully built lists, or neither one changes. I could instead clear the members in a catch block. But that would still expose partial state while the loop runs, and it would still wipe earlier good data on failure. Publishing at the end is simpler. The member names stay the same, so other code that reads them probably needs no change, though I still need to check how they are read and whether any caller relied on them being emptied on failure.

One behaviour does change. On an exception or a non-success code, the members now keep their previous contents instead of becoming empty. I think that is the intent, but the readers should be checked. The two assignments are separate statements, so there is a brief moment between them when only one list has been swapped. That only matters if other threads read these members, which I can't rule out without looking at how the class is shared. The rounding and null-handling quirks in the conversions stay as they are. This change is only about when the results become visible.

Tests should cover three cases. First, a successful load should leave both members pointing at the same list instances that sit inside the returned BO. Second, a header row with DBNull BranchId should throw, and both members should still hold their earlier values with no partial rows. Third, a failing detail row should behave the same way, so the header list does not get published without its details.